At launch the splash sequence can run twice, so the menu interstitial is requested more than once. The pause/resume callback that Unity sends as the game starts restarts the splash while the first run is still going. Each ad should be requested only once per launch.

In SplashScript.OnApplicationPause, a pause stops the "count" coroutine. A resume starts it again, but nothing running is stopped first. The app receives a resume while the first "count" is already in flight. That resume therefore leaves two copies of "count" running, and each one probably issues its own ad requests, including requestInterstitalAd for the menu interstitial. The fix I'm choosing is to always stop "count" first, and then start it only when not paused. That keeps at most one instance in every case. I prefer this to tracking a "started" flag, because stopping by name is cheap and is a harmless no-op when nothing is running. It also keeps the existing restart-on-resume behaviour.

The splash test should pin this down. After the 2.8-second wait, the log must contain the line "AdmofiUnityPlugin.requestInterstitalAd(YOUR_MENU_INTERSTITIAL_UNIT_ID)" exactly once. The existing banner, sprite and level-load assertions stay as they are.